The supplier import doesn't compile against the current Core contract. Its check on the result of the preferences lookup uses a GetResultCode member name that the contract no longer provides. It has to build again and keep its behaviour. A supplier's default cost account and text should be filled in only when a real preferences value comes back.

In the supplier import, the code fetches preferences and compares getPreferencesResult.ResultCode with GetResultCode.IsValue. Only in that case does it unwrap the preferences and set item.DefaultCostAccount from DefaultDraftEntryAccount. Otherwise both the account and the text stay null. The Core contract now has one success member on GetResultCode, and the sibling actions compare against GetResultCode.Success in place of Ok, Found and Successful. So IsValue no longer resolves. The fix is to compare against Success and keep the rest of the branch as it is. I don't want UnwrapValue to throw, and I don't want a blanket non-failure check that could unwrap a result with no value.

The Qualara.SyncTool.Internals using is probably dead after this, so I'll drop it. I still need to confirm nothing else in the file relies on it. A test should pin two cases. A successful preferences result fills DefaultCostAccount. Any other result code leaves both values null, so any source value then counts as modified.